The sleep diary response helpers are hard to read because their names describe the wrong things. One public method is lowercase, unlike the rest. Another is called "GetAll…" but returns a single response. The index and delete methods take a parameter called `responseId` but match it against each entry's diaryId. Locals and parameters are called "alarm" or `o` when they hold questionnaires. Please make the names say what each method takes and returns, following the project's casing, so callers stop passing the wrong identifier. Behaviour must not change.

Today this class keeps sleep diary questionnaire responses as a JSON array in one string preference. `LoadAllSleepDiaryQuestionnaires` parses that array and `SaveAllSleepDiaryQuestionnaires` deletes the old value before writing the new one. `GetAllSleepDiaryResponsesByResponseId` looks up the alarm through `SleepDiaryAlarm.GetSleepDiaryNotification`, reads that alarm's diaryId, and returns the first saved response with the same diaryId, compared ignoring case. `GetSleepDiaryResponseIndex` returns the position of the first entry whose diaryId matches its argument, or -1. `DeleteSleepDiaryResponseByResponseId` rebuilds the array without any entry whose diaryId matches. The logic is fine. The names are what mislead.

Several names are simply wrong. The index and delete methods call their argument `responseId`, yet they compare it to each entry's DIARYID and never to a response id. Only the lookup method really takes a responseId, and that is an alarm id it resolves to a diaryId. A caller reading the signatures could easily pass an alarm's id where a diaryId is needed, and nothing would ever match. The lookup method has "GetAll…Responses" in its name but returns one `JSONObject`. `getAllSleepDiaryResponses` is the only lowercase public method. Inside the methods, variables copied from the alarm code, such as `savedAlarms`, `alarm` and `alarmJson`, hold questionnaire data, and the save parameter is just `o`.

I am fixing this by renaming, not restructuring. `getAllSleepDiaryResponses` becomes `GetAllSleepDiaryResponses`. The single-result lookup becomes `GetSleepDiaryResponseByResponseId`, which keeps the responseId wording because it really takes an alarm's id. The index method's parameter becomes `diaryId`, and the delete method becomes `DeleteSleepDiaryResponseByDiaryId(context, diaryId)`. The locals become `questionnaire`, `savedQuestionnaires` and `questionnairesJson`. In the lookup, the object returned by `GetSleepDiaryNotification` becomes `alarm`, because that is what it is. The code could also push me to make these methods accept a responseId everywhere and resolve it internally. That would change what callers pass and how the methods behave, so I am not doing it. The calls to `SleepDiaryAlarm.GetSleepDiaryNotification` and `SleepDiaryQuestionnaire.DIARYID` can drop their qualification, since DIARYID is already used unqualified elsewhere in this class. The rest of the namespace is being cleaned the same way, for example `o` becoming `alarms` and `notificationId` becoming `index` in the alarm helpers.

Edge cases must behave exactly as before. If no alarm matches the responseId, the lookup still skips the scan, and the doc comment promises an empty object. Comparisons still ignore case. Delete still keeps entries whose diaryId differs, with the empty-string default for entries that lack one. The save still deletes before it writes. The method comments already describe diaryId matching, so they now agree with the signatures.

Three public names change, so every caller of `getAllSleepDiaryResponses`, `GetAllSleepDiaryResponsesByResponseId` and `DeleteSleepDiaryResponseByResponseId` has to be updated. Those are probably in the JavaScript bridge or activity code, and I still need to search for them. I also need to check whether any of these names reach the web layer as strings, through reflection or a JS interface. If so, renaming in C# alone would quietly break them. The compiler will catch direct C# calls.

A test should pin down the behaviour these renames must not touch. Save two questionnaires whose diaryIds differ only in case. The index lookup should return the first one's position, and -1 for an unknown id. Deleting by diaryId should remove both entries and leave the others in order. `GetSleepDiaryResponseByResponseId` should return the response linked through an alarm's diaryId, and an empty object when the alarm is missing.